The triangle shape code no longer builds against the current geometry and math libraries. The normal and area calculations call the vector cross product and the absolute-value helper in ways the compiler now rejects. I want the file to compile again, with the same results as before: the same normal direction and length, and the same 2D and 3D area values, so nothing that depends on triangles breaks.

The file has three build errors. First, the normal getter calls Vector3D.Cross with the result passed by ref. Second, the 3D branch of the area calculation does the same. The Vector3D helpers now return their result through an out parameter; the other shape code calls Normalize and Transform that way. So the ref argument no longer matches the signature. Third, the 2D shoelace branch calls Math.Abs. This code sits inside Alrinor.Sprout.Geometry.Shapes, and Alrinor.Sprout.Math is a namespace in the project (Matrix4D lives there). So the bare Math probably binds to that namespace and not to System.Math. I could add a using alias, but the sibling shape files write System.Math explicitly, so I'll qualify the call the same way and keep the files consistent.

Switching to out changes nothing in the arithmetic. The local cross no longer needs to be assigned before the call, and it is still returned or measured afterwards exactly as now. The edge cases stay the same: the 2D area still ignores Z and takes the absolute value, so both windings give the same result. Tests should pin the values the comments give. A=(0,0,0), B=(1,0,0), C=(0,1,0) gives normal (0,0,1). (0,0),(2,0),(0,2) gives 2D area 2. A=(0,0,0), B=(2,0,0), C=(0,2,5) gives a cross of (0,-10,4), and the area is half its length. Other files still need a look for the same Math binding and ref-versus-out problems.